The How To Pray view model names its private step-navigation handlers NextSectionCommand and PreviousSectionCommand. These are plain methods, yet the names look like command properties, and they sit right next to the real NextStepCommand and PreviousStepCommand. Readers confuse the two. The handlers should get names that describe what they do, with behaviour left exactly as it is, so the code is easier to follow.

HowToPrayViewModel exposes NextStepCommand and PreviousStepCommand, each lazily built as a Command<HowToPrayModel>. They wrap private methods named NextSectionCommand and PreviousSectionCommand. Each method takes the step passed in, finds its position in steps with IndexOf, moves one forward or back, and assigns the resulting element to CurrentStep. The existing comment notes that the index comes from the argument, not from CurrentStep. The only problem is the naming. A method called ...Command next to a property called ...Command suggests a second command object where there is only a handler. I'm renaming the handlers to ShowNextSection and ShowPreviousSection and updating the two Command constructors that reference them. The public command properties keep their names, because XAML bindings probably refer to them by string, and renaming those would break silently.

The methods are private, so the only callers should be the two constructors. I still want to search the project for reflection or string references before assuming that. Bounds handling and the IndexOf-based lookup stay untouched. Similar naming cleanups elsewhere in the project belong to the same tidy-up. A test only needs to confirm that executing NextStepCommand and PreviousStepCommand still moves CurrentStep forward and back from a given step.